The document age comparison results are named from a point of view that is hard to follow. When A.CompareByAge(B) returns ChildDoc, A is actually the older document and B is its child. In the "find the oldest" loop, the code reads as though the newer document is a child, which is the reverse of what it does. The result names should say plainly which operand is older, so call sites read correctly and don't invite inverted checks. Behaviour must not change.

IsChildDocument returns true when possibleParent.CompareByAge(possibleChild) yields ChildDoc. So the ChildDoc value means the receiver is older than the argument, and the argument is the child. The same value drives the oldest-document search: when document2.CompareByAge(oldest) is ChildDoc, document2 replaces oldest. That is correct, but it reads as if document2 were a child. In the ordering code, a source against which the newer part's document compares as AncestorDoc is treated as an ancestor of that document and moves to the front. Both names describe a relationship without saying whose view it is. That is the cause of the confusion. I'll rename the two results to AolderThanB and BolderThanA, which state which operand is older. I'm not inverting the enum or adding wrapper predicates, because either would change meaning at every call site and risk flipping logic that works today.

This is a pure rename. Each comparison keeps its current sense. The enum declaration, every CompareByAge implementation and all other callers still need a look and the same update. Other enum members I leave alone. Tests should pin three things: IsChildDocument is true only when the first document is older, the oldest-search loop picks the oldest document, and ancestors of the newer document sort first.